When the native library fails to load, constructing a CustomGrid throws, but the half-built object still gets finalized and tries to delete a native handle it never received. That should not happen. The Datum getter's comment also wrongly describes handle ownership.

The CustomGrid constructor wraps its first native call in a catch that swallows any exception and throws the "GpsLibCE.dll is missing!" message. The object is already allocated at that point, so the GC still runs its finalizer. The finalizer probably deletes m_handle, which was never set, so it would pass a null or garbage handle into the native library, or call into a DLL that never loaded. Calling GC.SuppressFinalize(this) in the catch, just before the throw, stops that. I prefer it to guarding the finalizer because it matches the sibling wrappers (CustomDatum, Position and the GpsShapeNET classes), which are getting the same fix.

The comment on the Datum getter says every read wraps the same native handle and that disposing it deletes that handle. That would mean disposing a returned CustomDatum deletes the grid's own datum. The native side gives each read a fresh handle, so I'll reword the comment to say that disposing deletes only that copy.

A test should construct CustomGrid without the DLL, force a GC and collect pending finalizers, and check that no native delete runs on a missing handle. It should also read Datum twice and dispose one result, then check the grid's datum is still intact.